On the data service classes, a successful authorization check in one query method currently leaves the whole service instance marked as already checked. After that, every other query method on the same instance skips its own check, even though each method has its own authorization attribute with its own rule. So whether a query is authorized depends on which query happened to run first on that instance. Each query method should always evaluate its own authorization rule, unless a caller has deliberately marked the instance beforehand. The comments describing the check should match this behaviour.

Every query method in these services follows the same pattern. It checks `!IsSecure` together with whether the authorization or service context is missing, or whether the current operation name is outside a comma-wrapped list. If so, it creates the method's own `...QueryCustomAuthorizationAutoAttribute`, calls `Authorize(this)`, and throws a `DomainException` with the result's `ErrorMessage` when the result is not `Allowed`. On success it then assigns `this.IsSecure = true`. The surrounding comments say this is intentional: later calls on the same instance skip the block, so a wrapper that calls several paged methods is checked only once.

That assignment causes the problem. `IsSecure` belongs to the instance, not to the method, but the attributes differ per method. For example, `DadosConsultaBilhetagemQueryCustomAuthorizationAutoAttribute`, `ObsFiscoDetQueryCustomAuthorizationAutoAttribute`, `ItemNFCeQueryCustomAuthorizationAutoAttribute` and `PagNFCeQueryCustomAuthorizationAutoAttribute` each have their own rule. Once one method passes, its result is reused for all the others. A later `PagNFCe` query on an instance that already served an `ItemNFCe` query never consults the `PagNFCe` rule. The outcome depends on call order, which is not what the per-method attributes express.

The code itself suggests two alternatives. One is to replace the shared flag with a per-method set of names that have already passed. That keeps the "check once" optimisation, but it adds state and mainly exists to save a repeated `Authorize` call. The other is to remove `IsSecure` entirely. However, the condition still reads it, and the NFCe comment says the check is skipped "once IsSecure is set, so a Json wrapper that already authorized does not run it again". That probably means some wrapper sets it deliberately before delegating, and removing the property would break that path. I still need to check where else `IsSecure` is assigned. The smallest change that matches the intent is to stop the query methods from setting the flag themselves. The guard condition, the attribute calls and the thrown `DomainException` all stay exactly as they are.

This applies to every generated query method in this service, in the paged `Processo` variants, in the SAT and PDV configuration queries, and in the NFCe queries. The pattern repeats across several files, and more files change that I have not listed here, so the pattern needs to be removed everywhere it appears. The comments also need rewriting. Several say that later calls skip the check or that nested paged calls do not authorize again, and those statements become false. The comment that says the flag "stays false" on a denied call also goes, because the query methods no longer set the flag at all.

There are a few edge cases. When the operation name is in the list and both contexts are present, the framework evaluates the attributes and the block does not run, and that behaviour is unchanged. When a context is null, the manual check now runs on every call instead of only the first. That costs one extra `Authorize` per query, which is acceptable. A denied call still throws before the search string is deserialized. The methods that always return an empty list still return it after the check.

A test should create one service instance with contexts that force the manual check, for example a null `ServiceContext`. It should then make one method's attribute return `Allowed` and another's deny. Calling the allowed method first and the denied one second must throw `DomainException` with the denying attribute's message. After a successful call, `IsSecure` should still be false, and a second call to the same method should invoke its attribute again.